The inn's employ list size and the gem cost of refreshing it are fixed in code. They should come from the product constant table along with the forge's other constants, so a designer can change them in data without a rebuild.

PRODUCT_CONSTANT stores nothing itself. Each row's key is matched in an if/else chain and the value is written onto a field of CSingleton<ProductManager>.Instance, for example BASE_CRITICAL_DAMAGE. An unknown key falls through to the final else. I want two more keys, MAX_EMPLOY_LIST_COUNT and REFRESH_COST_GEM. They belong to the inn, so their values go onto CSingleton<SolEmployManager>.Instance, not ProductManager.

I could give the inn its own constant table, but that means another loader for two values. Branching into SolEmployManager keeps one table, so I also update the summary comment to say the inn's rows go elsewhere.

SolEmployManager needs public, writable fields of the right type. Its Initialize probably must not overwrite them if the table loads first, and I still need to check the order in InitRpgManagers. A test should check that the table values reach SolEmployManager and drive the inn's list length and refresh cost.